When a manufacturing date is built from year, month and day fields, a day that doesn't exist in that month, such as the 31st of a 30-day month or February 29 in a non-leap year, makes the DateTime construction throw. The whole operation then fails instead of producing a usable date. The wanted outcome is a valid manufacturing date in every such case, with the day clamped to the last day of that month. This should hold in all three places in this file where the manufacturing date is assembled.

In three nearly identical blocks, the code calls makeYMD to fill sMFGdate. Then, if sYearMfg, sMonthMfg and sDayMfg are all non-empty, it builds dtMFG with new DateTime from the Convert.ToInt32 of each part. The DateTime constructor throws ArgumentOutOfRangeException when the day exceeds the days in the month. So a day of 31 in a short month, or 29 in February of a non-leap year, crashes this path. Such days probably come from day values computed or entered without checking them against the month.

My fix is to pass Math.Min of the parsed day and DateTime.DaysInMonth for the parsed year and month. This keeps the date in the intended month, at its last day. I prefer this over catching the exception or rolling the overflow into the next month with AddDays. A manufacturing date that jumps into the following month would misstate the month the user specified, and catching the exception would just leave dtMFG unset. The same expression has to go into all three blocks so they behave alike.

Some edge cases stay as they are. A day of zero or less, a month outside 1 to 12, or a year outside DateTime's range will still throw. DaysInMonth itself throws on a bad month. Non-numeric text still fails in Convert.ToInt32. sMFGdate is produced by makeYMD before the clamp, so the string form may still show the original day; whether that matters needs a look at how sMFGdate is used. Tests should cover:
- Feb 30 in a leap year giving Feb 29, and in a non-leap year giving Feb 28.
- April 31 giving April 30.
- A valid day passing through unchanged.